In DeviceItem, restoring the normal look of the device image and the research button passes a bare 0 to ChangeShaderTo. Nobody can tell which shader that means, and it breaks silently if the shader ordering changes. These calls should name the normal shader explicitly.

In the refresh logic, unlocked devices show the upgrade button and reset `image` with `ChangeShaderTo(0)`. When the research level equals `_index - 1`, the research button's sprite is reset the same way. The 0 is a magic number. It only works if index 0 happens to be the normal shader, and that coupling is invisible at the call site. Since no other file needs to change, the `ShaderType` enum with a `Normal` member, and a `ChangeShaderTo` that accepts it, probably already exist. I should confirm that `ShaderType.Normal` maps to the same shader the literal 0 selected, so nothing changes visually.

I'll swap both literals for `ShaderType.Normal` and leave the button activation logic untouched. The greyscale path still goes through `ShaderAssetManager.ChangeSpriteShader` with the string "GreyScale". It is a different API, so I'm keeping it out of this change and it may need a separate look. A test should check that an unlocked device and a researchable one both end up on the normal shader.